A blank or empty command can crash the command handler with an index-out-of-range error when no target object is selected, because the "press" and "hit" checks read the first word first. With no target, these commands should simply be skipped instead.

In the chain of command branches, the "press" and "hit" cases first compare word [0] to the command name and only then check that target is non-null. When the split input has no words, that first comparison indexes past the end of the array and throws, even though neither branch could run without a target. Checking target != null first means that when nothing is targeted, word [0] is never read in these two branches, and the chain moves on. I am only reordering the conditions; both branches still do exactly what they did before.

This protects only the no-target case. If a target is set and the input is empty, word [0] is still read and will still throw. The earlier branches in the chain also need a look to see whether they read word [0] unguarded before these ones. A test should send an empty command with target null and expect no exception. It should also confirm that "press" on a tk2dUIItem target and "hit" on a target still behave as before.